Editing a sunglass record, and the similar catalogue items, damages data in three ways. A nullable numeric or flag column that was null, such as DEPTH, SIZE, TEMPLE, DIAG, IS_GST or RX, is saved back as 0 or false after any edit. A branch created after an item was made never gets a branch row for that item, so an edit that names that branch in BRANCH_INFO fails. A PUT validates only the fields the client sent, even though it replaces the whole record. Edits should keep nulls as null, every branch should end up with a row, and PUT should validate the full record.

The update path loads the entity, maps it to a SunglassModel with Transform, applies the delta with Put or Patch, validates, and then copies everything back with Transfer. Transform calls GetValueOrDefault() on DEPTH, DIAG, IS_GST, SIZE, TEMPLE and RX. A null in the database therefore becomes 0 or false in the model, and Transfer writes that value back. Any edit at all, even one that touches only NOTES, turns those nulls into real zeros. The summary comment on Transform already admits this. The fix is to assign the nullable values straight across, as UVRATING already does with its cast. That assumes the model properties are nullable. I should confirm that on SunglassModel, because otherwise the assignments will not compile. The other controllers have the same flaw on IS_GST and get the same treatment.

The branch rows are added only when the item has none: the code checks that SUNGLASS_BRANCH has no rows before adding any. An item created before a new branch existed keeps its old rows and never gains one for the new branch. When BRANCH_INFO names that branch, First throws, and the comment above that call says so. I want the check to happen per branch. I will loop over every branch and add a row wherever SUNGLASS_BRANCH has none with a matching BRANCH_IDENTIFIER. That still covers new items and items that never had rows, and it also repairs items missing only some rows. I will materialise db.BRANCHes with ToList() first. Enumerating the query while adding to a tracked collection on the same context risks an open-reader problem, and the list is small. The First call can then stay as it is, because the named branch now has a row whenever it exists in BRANCH. A branch identifier that does not exist in BRANCH would still make First throw. That is a separate concern, and I will note it rather than claim it is handled.

Validation passes delta?.GetChangedPropertyNames() for every update. For PATCH that is correct. For PUT, delta.Put overwrites the whole model, so fields the client left out may be reset and never checked. Passing null when the method is PUT makes ModelIsValid check every field, which is what it already does on POST. I prefer choosing the argument at the call site over adding a PUT branch inside ModelIsValid. Each helper already treats null as "validate everything", so none of them needs to change. This controller's enum member is spelled HttpMethodType.PUT, while some siblings use Put. I should match whatever each file uses.

The same fixes belong in the sibling controllers: spectacle frames, solutions, contact lens tints and spectacle lens addons, with the IS_GST fix in all but spectacle frames. Each has the same call pattern and the same any-rows guard on its branch collection, and all but spectacle frames have the same GetValueOrDefault on IS_GST. The comments on Transform and ModelIsValid need rewording so they no longer describe the old zero-filling or claim that validation on update always uses the changed names.

One edge case is worth checking. After this change, null values reach ModelIsValid where zeros used to. Any helper that assumed a non-null DEPTH or IS_GST could now behave differently, so I will look at each one before trusting the result.

Tests should cover the following. PATCH NOTES on a sunglass with null DEPTH and IS_GST, and assert both stay null. Add a branch after creating an item, then PATCH with BRANCH_INFO naming the new branch: the request succeeds and a row exists for every branch, with no duplicates for the old ones. A PUT that omits a required field is rejected, while a PATCH that omits the same field is accepted.